Finishing the last level and choosing "next level" fails instead of replaying it, because there is no next level to check. Also, going from the result screen to the menu runs the level-end hooks for the wrong level. Both should behave correctly.

LoadNextLevel reads levels[m_Level + 1].locked directly. On the final level that index is past the end, so the method fails before it can reach its replay fallback. I want the check to go through nextLevel, which probably returns null when there is no following level, so both the "locked" case and the "no more levels" case fall through to replaying the current one. I still need to confirm that nextLevel really gives null past the end rather than throwing.

In GotoMenuFromResult and the scene-redirect branch of ProceedToNextLevel, m_Level is incremented first and then LoadMenu is called with true. That flag probably makes LoadMenu run the exit handling, which by then sees the advanced counter and attributes the end to a level that was never played. Moving the increment after LoadMenu is not an option, because the menu has to treat the next level as current. So I call OnExitLevel myself before the increment and pass false so it does not run a second time. Tests should check three things: the final level replays through LoadNextLevel, the exit hooks see the index of the completed level, and they fire exactly once on both paths.